The client has no way to send three farm and pony actions to the server. A player cannot upgrade a building by its building ID, cannot speed up a pony's feeding in a given building slot, and cannot stop a pony's feeding in a slot. The UI needs these requests so each action gets to the server and its response comes back to the client.

The NetworkRequests static class wraps every server call in a small method that passes a method name, a parameter table and a callback to NetworkManager.AddRequest. Some requests in the class already pass a CancelCheck value, while many, such as UpgradeBuildingForCoins and FeedPonyForPremium, pass nothing. Building upgrades exist only in the coin-based form keyed by uniqueID. For pony feeding, the closest existing call is GetPonyAccelerateFeedingMoney, which takes buildingID and slotID and probably only asks for the price. Nothing actually performs the acceleration or stops feeding.

I will add UpgradeBuilding(buildingID), PonyAccelerateFeeding(buildingID, slotID) and StopPonyFeeding(buildingID, slotID), following the existing naming scheme: farm__upgradeBuilding, pony__ponyAccelerateFeeding, pony__stopPonyFeeding. The keys are "buildingID" and "slotID", not "uniqueID", because that is how the neighbouring pony feeding request is keyed. All three pass CancelCheck.Precise, since these actions change state and should not be dropped or merged with other queued requests. I still need to confirm that Precise does that. The matching callbacks (UpgradeBuildingCallback, PonyAccelerateFeedingCallback, StopPonyFeedingCallback) must exist in NetworkCallbacks, or this will not compile. A test should check the method name and parameter table each call queues.